In the parent appointment page, cancelling an appointment doesn't work reliably. The cancel action goes through whatever rows happen to be selected in the pending-appointments grid instead of the one appointment the user chose to cancel, and the cancel window may not close afterwards. Separately, if sending the online, approval or cancellation notification email fails, nothing is shown, so staff assume the parent was notified. The cancel should act on exactly the chosen appointment and close the dialog, and any email failure should be shown to the user.

Right now `MailBtn_Click` loops over `grdOnayBekleyenler.SelectedIndexes` and takes `VeliRandevuId` from each selected item. The cancel flow opens a dialog, though, and by the time that button posts back the grid selection no longer says which appointment the user meant. It may be empty, or it may hold other rows. The page probably already stores the chosen id in `ViewState["SecilenIptalRandevuId"]` when the cancel window opens, though I still need to check that. So I'll read that single id and guard against null rather than keep a loop over whatever rows the grid has selected. Closing the dialog is also off. It sets `RadWindowManagerIptal.Visible = false`, but the window is shown through `IptalWindow.VisibleOnPageLoad`, so that flag is the one to reset. The rebinds of both grids stay the same.

All three mail-sending blocks (two helpers and the inline one in `MailBtn_Click`) end in an empty `catch { }`. That hides SMTP or configuration errors completely. I'll catch the `Exception` and pass a short Turkish message plus `ex.Message` to `RAM.Alert`. Each path gets its own wording (online, approval, cancellation) so staff can tell which notification failed. I'm not rethrowing, because the appointment change itself has already been saved and shouldn't be rolled back for a mail problem.

To test: cancel one appointment while other rows are selected and check that only that one changes. Trigger the cancel with no stored id and make sure nothing happens. Check that the dialog closes afterwards. Point SMTP at a bad configuration and confirm the alert appears.